Paper selection misbehaves under CUPS, for example on Linux or macOS. CUPS reports A4 as a custom paper size named "A4" and not as a standard A4 kind. As a result, a request for A4 (or a fallback to A4) never matches, and printing uses the wrong paper. A4 should be recognised there too. The app also needs to build again against the newer ImageSharp encoder options.

The paper lookup walks printerSettings.PaperSizes and compares each ps.Kind to kind[0], the preferred kind. If that fails, it compares against each fallback in kind[1..]. Each fallback is recorded at its own index, so the earliest preferred kind wins. Under CUPS, A4 arrives as PaperKind.Custom with PaperName "A4", so neither comparison ever equals PaperKind.A4. I normalise first. When Kind is Custom and the name is exactly "A4", I treat it as A4, and both the preferred check and the fallback loop use that normalised value. I'm not rewriting the PaperSize objects, just mapping a single known case at comparison time. This leaves other custom sizes alone and still returns the original PaperSize that the printer listed. The name match is exact and case-sensitive. Other CUPS names such as "Letter" may need the same treatment later, but I only handle A4 here.

Separately, ImageSharp renamed the PNG encoder's SkipMetadata to IgnoreMetadata, so I update the PNG options. For the TIFF options I drop the setting rather than rename it, because I'm not confident the TIFF encoder exposes a matching property. It was false anyway. A test should feed a Custom "A4" size and check that it is chosen both as the preferred kind and as a fallback.